When a player closes a sponsor video before it ends, the cinema should not award a stamp. A stamp should reward only a movie watched to the end. Otherwise players can collect stamps by opening and immediately closing the movie. This needs a test that checks the behaviour.

A test already covers the happy path, where a stamp is earned and CinemaStampsCollected rises by one. Nothing pins the early-close path. The result comes back through Activity1's OnActivityResult. For sponsorPayResultCode, the intent carries an ENGAGEMENT_STATUS extra. When the player aborts, that extra is probably CLOSE_ABORTED and the result is Canceled. WatchMovieManager then reads AdState.movieState on its next update and decides whether to award. I want a test that fixes this behaviour so a later change cannot start paying for aborted videos.

The test mirrors the real flow. It hosts the game in an activity, records the stamp count, and sets movieState to MOVIE_PLAYING. OnActivityResult is protected, so I invoke it through reflection instead of exposing it. I pass a Canceled result with CLOSE_ABORTED, run one UpdateWatchMovieManager tick with no tap, and assert the stamp count is unchanged. If the production code does award here, it still needs a look and a fix. This file has no other code change.